Many files across the mobile solution carry `using` directives for namespaces they no longer use. Examples are Core.Environment, the Life and VoiceID enumeration namespaces, Pages.Popups and Utilities.StaticData in this file. They add warnings and noise and make real dependencies harder to see. The goal is to drop the unused imports so each file declares only what it uses, with build behaviour unchanged.

This file imports several namespaces that nothing in it appears to use any more: Core.Environment, Models.Responses.UDB.Life, Utilities.Enumerations.Common, Utilities.Enumerations.Life, Utilities.Enumerations.VoiceID, Pages.Popups and Utilities.StaticData. They are probably left over from code that has since moved or been deleted. The same is true in many other view models, pages and helpers. I'd rather sweep the whole solution in one go than fix files one at a time. The aim is purely cleanup: no type and no behaviour changes.

One case needs care here. The file keeps the alias `app = Jalvitor.Udb.Mobile.Core.Environment.Application`. Removing the plain `using Jalvitor.Udb.Mobile.Core.Environment` is fine only if no other type from that namespace is referenced without qualification. I'll confirm that with the compiler or IDE diagnostics rather than by eye. Extension methods and XAML-linked types can hide real uses, so an import that looks dead might still bind something. There are no new tests to write. The check is that the solution builds cleanly for every platform target and the existing tests still pass.